A tiled door whose closed collider is narrower than the door is tall animates its collider width the wrong way. This is a door where the closed collider's x size is smaller than the open collider's y size. When the door closes, the collider's width should grow from its open size toward the closed width. For such shapes it moves in the wrong direction or never settles at the closed size, so the collider ends up the wrong size while the door is moving. The collider's width needs to animate correctly toward its target no matter how its width compares to its height.

ItemTiledDoor has four places that set up the collider animation: two time-based ones that divide by completeTime, and two speed-based ones that use absolutSpeed. In each, signX and signY pick the direction of the size speed. signY compares sizeColliderClose.y with sizeColliderOpen.y. signX, however, compares sizeColliderClose.x with sizeColliderOpen.y, which mixes an x size with a y size. That sign then multiplies (sizeColliderClose.x - sizeColliderOpen.x) in speedSizeCollider. The direction for width is therefore decided by the wrong axis. When the closed width is smaller than the open height but larger than the open width, the speed has the wrong sign.

The fix is to compare sizeColliderClose.x against sizeColliderOpen.x in all four places. That makes signX match how signY is already computed, and it fits the x-difference the sign is applied to. I considered rewriting speedSizeCollider to use a plain signed difference or Sign() directly. But the opening and closing setups flip the sign convention between them (1/-1 versus -1/1), and the step code that consumes these speeds probably relies on that convention. Only the wrong comparison operand needs correcting. The position-speed lines already use their own axis consistently, so they stay as they are.

On edge cases: when the closed and open widths are equal, the comparison is true, but the x-difference is zero, so the speed is zero whatever the sign. Square colliders hid this bug, because there open.y equals open.x. I'll check that the open and close variants stay mirror images of each other after the edit. The stepping logic that clamps toward the target size may also deserve a look, since it presumably uses these speeds to decide when to stop.

A test should pin down the case that used to break. Take a door that has opened, with a collider width near zero. Set sizeColliderClose to something shorter than it is thick, such as 0.3 by 0.47, so the closed x is below the open y. Then call closeDoor, let a fraction of the animation run, and assert that the collider's localScale.x lies in the inclusive range from a small positive value to the closed width. That shows the width grows toward its target and does not shrink or overshoot.